The lambdas in the Road game scripts all name their parameter `a`, so calls like the blink routine in RoadCatsInCarEyes read as `a.SetAlpha(...)` and don't say what is being acted on. Give those parameters names that describe the element, so the code is easier to read and review. Behaviour must not change.

In RoadCatsInCarEyes, the EyeClosing coroutine waits a random 0–3 seconds. It then fades `_catEyesOpen` to alpha 0 and `_catEyesClosed` to alpha 1 over 0.1f. After 0.1 seconds it swaps them back, waits 2.1 seconds and restarts itself. Each of the four ForEach calls uses a lambda whose parameter is `a`, which says nothing about the element. Since both lists hold eye sprites, I'll name the parameter `eye`. The sibling Road scripts have the same habit: `cat` for `_3Cats`, `air` for `_pimpAirs`, `waypoint` for `wps`, and `characterInList` in the character selection code, where the loop right after it already uses that name.

This is a pure rename, so it needs no restructuring, for example turning the ForEach calls into explicit loops or a helper. Doing that would widen the change for no gain. Lambda parameters are local, so nothing outside changes. Each new name only has to avoid clashing with a local already in scope. The useful test is that the scenes still compile and that the blink timing and alpha values behave as before.